The text export reports do not agree on how to ask for right alignment. This record's year fields use `HorizontalAlign.alignRight`, while other reports use `RIGHT` or `RightPadded` for the same purpose. Everything should use the one name, `Right`, so that the reports build against a single spelling of the alignment enum and read the same way. The output must not change. This record is 2028 columns wide, and its 17 four-column year fields must stay right-aligned at their current positions so that Read still takes them back from the same columns.

Today `Generate` in this record writes 51 fields. They are a code, a name, an 80-column text and a year, then a second text and year, then fifteen archive triples of 80, 35 and 4 columns. Every four-column year field passes `KMPRuntime.Report.TextOutputForm.HorizontalAlign.alignRight` as the last argument to `TextField`. Those fields start at 108 and 194 and then at 316, 438, and so on up to 2024. All other fields use the default alignment. The comments state the layout rules: each archive triple takes 122 columns, and the last year ends at column 2027, which gives the 2028-column width that GetSize returns.

The problem is naming, not layout. The sibling report classes ask for the same right alignment in other ways. Some use `HorizontalAlign.RIGHT`, such as the two-column code field and the 16-column amount fields. Others use `HorizontalAlign.RightPadded`, such as the amount fields formatted with "N############.##". The runtime's enum is probably being reduced to a single member, `Right`. Any report still written with `alignRight`, `RIGHT` or `RightPadded` would then no longer compile, so every call site must move together. Here that means the 17 year-field calls.

I could add the old spellings back as aliases in the enum, or put a local using alias in each report. That would leave three names for one idea, and the next report written by hand would copy whichever name it happened to see. Replacing the member name at each call site is mechanical. It keeps the files as they are in every other respect and makes a search for right-aligned fields find all of them. I will not touch positions, widths, the `(string)((object[])record.Data)[n]` casts or the default-aligned fields. The column comments stay correct as written, because no start or width changes.

The main risk is meaning, not syntax. In this file `alignRight` was meant to pad a short year on the left within its four columns. It is worth checking that `Right` in the runtime pads the same way, and in particular that a value longer than the width is still truncated or handled as before. The same question matters more for the former `RightPadded` call sites in the other report, since that name might have meant something subtly different. I still need to look at that, not assume it. A null year string passes the cast unchanged, and it should still render as blanks under `Right` just as it did before.

Beyond this file, every report that uses any of the old member names has to switch to `Right` in the same change, or the build breaks. That includes the ones in the other namespaces, such as iExport_251_286. The Read side for this record takes the same four columns back. It probably does not name the alignment at all, but I should confirm that it does not trim in a way that depends on which side the padding falls.

A test should render one record and pin down where the year fields land. Using short years such as "99" in the fields at 108, 194 and 2024, it should check that the digits sit against the right edge of each four-column slot with leading spaces, that the line is exactly 2028 columns, and that reading the line back returns the original values. A similar check on one former `RightPadded` amount field would show that the rename did not alter its padding.